Some form tests in MiteRio.CS.Tests run the F11 copy and F9 delete actions by calling the private SubF11Syori and SubF9Syori methods through reflection. That skips the real button path a user takes. The tests should drive these actions the way a user does, so that they also cover the button wiring and do not break when private method names change.

Right now the tests use Call("SubF11Syori") to copy T20A into the new row, and again when the dialog handler sets DialogResult.OK. They use Call("SubF9Syori") to delete T20B from the detail panel. Call probably reflects into a non-public method. That means the F11 and F9 button click handlers are never exercised. A broken event hookup would go unnoticed, and renaming a private method would break the test. The same file already uses frm.btnF5.PerformClick() for F5, so I'll switch these to frm.btnF11.PerformClick() and frm.btnF9.PerformClick() to match. The related list-form test is moving the same way.

PerformClick only fires when the button is visible and enabled. That matters when the form hasn't been shown, and the list test adds frm.Show() for this reason. I still need to check that this form is shown during setup, and that btnF11 and btnF9 are reachable from the test. The assertions stay as they are. These include the copied "青山建設" row at RowCount - 2, the "新規" mode label, the delete confirmation text in msgs[0], and the record removed from the database. Together they pin down the same behaviour, now reached through the buttons.